The rope bells pass a number to their bell controller that the code calls a "strike count", but the controller treats it as the bell's size, and rounds should ring smaller bells first. The naming and comment mislead readers about what this value means.

When a prefab has a child named "Rope", the code adds a ControllerBell and configures it with the rope object, the preview and an integer. That integer is 2 for SmallChurchBellPrefabName, 4 for MediumChurchBellPrefabName and 6 for every other rope bell. The variable is called strikes and the comment describes strike counts. The value is really the bell's size, which probably decides ordering when bells ring in rounds. Anyone reading "strikes" would expect it to set how many times a bell rings.

The simplest fix is to rename the local to size and rewrite the comment so it says these are sizes and that rounds ring smaller bells first. The values and the three-way choice stay the same, so behaviour does not change. The parameter name inside ControllerBell.Configure still needs a look so it uses the same meaning. No test behaviour changes, but a check that the 2 m, 4 m and 6 m bells get 2, 4 and 6 would pin down the mapping.